In the Siemens S7 communicator, the local variable that holds the configured "数据类型" setting is named getDataType in both the write path and ReceiveMsg. The name reads like a method call rather than a value. That is misleading next to the comments, which stress that the type comes from configuration and not from the address. I want the variable renamed in both places to something that plainly says it is the configured type. Behaviour, log text and error messages must stay exactly the same. This is a readability cleanup so future readers don't go looking for a method that doesn't exist.

Today both the write method and ReceiveMsg read the "数据类型" entry from CommunicatorConnections into a local string. If the key is absent, the value defaults to "String". The local is called getDataType. In the write path, that string picks the conversion branch in the switch. It also fills the FormatException message, where "Bool" gets an extra hint about true/false or 1/0, and the general conversion-error message. It decides whether WriteS7StringWithPadding is tried before plc.Write, and it appears in the Info log line. In ReceiveMsg it gates the S7 String DB-address handling. It also drives the formatting of the returned value: Real reinterprets an integer's bits as a float, Int casts a ushort to short, and DInt casts a uint to int.

The problem is only the name. A "get" prefix on a local suggests a getter or a method, and someone scanning the switch or the log interpolation could reasonably search for a GetDataType member. The comment in the write path says the type comes from the configured value, not the address, and that the two must agree. Naming the variable configuredType makes that rule visible wherever the variable is used. A reader can see the decision rests on configuration and not on anything parsed from targetVariable or variable.

I am keeping this a pure rename instead of pulling the lookup into a shared helper or property. The same ternary appears in both methods, so a helper is tempting. But that is a structural change, and it would raise questions about caching and about when CommunicatorConnections gets read. A rename touches nothing at runtime: the lookup expression, the "String" default, and every comparison string ("Bool", "String", "Real", "Int", "DInt") stay as they are.

The thing to get right is completeness. Every use in each method has to change together, otherwise the code won't compile. In the write method that covers the switch, both catch messages, the Bool hint check, the WriteS7StringWithPadding condition and the Info log. In ReceiveMsg it covers the String branch test and the three formatting checks. The interpolated strings produce the same text, because only the identifier inside the braces changes and not its value. Log output and user-facing Msg strings therefore don't change. The two locals are in separate methods, so the new name cannot clash between them. I should still confirm that no field or parameter named configuredType exists in either method's scope.

Nothing else has to change. No member is renamed, and nothing outside these methods refers to a method-local name. Comments that mention "数据类型" still describe the code correctly.

For tests, the existing behaviour is what needs pinning, and any tests that already exist should pass unchanged. Useful checks are a write with "Bool" and input "1", and a bad Bool input that should give the exact message with the hint appended. Another is a missing "数据类型" key, which should default to String and go through the padded-string path. On the read side, "Int" should format a ushort 0xFFFF as -1, and "Real" should turn the integer bit pattern into the matching float string.